The delegate marshaling helpers for LayerSelectionChangeHandler get their interface IID by building a new Guid from a string returned by wt.dat(), and they do this on every call. Sibling handlers use other helpers, and CursorChangeHandler uses a global IID constant. Each handler should take its IID from a single shared, per-handler source in the ABI.gemini_uwp_bridge namespace. That makes the handlers consistent, stops the repeated Guid parsing on hot marshaling paths, and keeps the IIDs in one place that can be maintained.

Today CreateMarshaler, CreateMarshaler2 and CreateRcw for LayerSelectionChangeHandler each call new global::System.Guid(wt.dat()) inline. So every marshal or RCW creation calls an accessor whose name is unclear and then parses a string into a Guid. The same IID is written out three times. Related handlers such as LayersViewModeChangedHandler, LayerVisibilityChangedHandler and LayerStackShowBackButtonHandler use the same pattern with different wt accessors. CursorChangeHandler does it again through global::IID.IID_CursorChangeHandler. The root need is a single per-handler IID source.

I will point all three call sites at global::ABI.gemini_uwp_bridge.InterfaceIIDs.LayerSelectionChangeHandler. That member needs to exist for this handler and for each of its siblings. I will define it once, and it should return the same Guid the wt.dat() string produced today, so nothing changes for native callers. The alternatives the code hints at, such as caching inside this class or reusing the global IID type, would keep the split between naming styles. A shared InterfaceIIDs holder keeps the ABI types uniform.

Behavior otherwise stays the same. CreateMarshaler still returns null for a null delegate. CreateMarshaler2 still passes a null delegate through without checking. The trailing true argument is unchanged. Other handlers are being updated the same way, and any remaining users of wt.dat() or the global IID constants still need to be checked before those are retired.

A test should confirm that the InterfaceIIDs value for LayerSelectionChangeHandler equals the Guid previously obtained from wt.dat(). It should also confirm that a delegate round-tripped through CreateMarshaler and CreateRcw still invokes correctly, and that a null delegate still yields null from CreateMarshaler.